The code that builds the battle menus repeats, nearly line for line, the same construction used by the main menu and the shop. This covers the one-line message windows that close on confirm, the per-class spell menus with their spell slots and MP labels, and the list rows that carry an item icon. Each copy can drift from the others, so a fix made in one place can be missed in another. I want each of these pieces built in one place, so the battle scene and the other menus stay consistent. The battle scene must produce exactly the same objects and wiring as today.

Today the battle menu builder makes `BattleError` and `Silence` by hand. Each is a `MenuRoot` with one `K.BackMenu` item whose text is "" or "MAINMENU_MAGIC_SILENCE". The main menu already builds `EquipError` this way through `Message`, so I can call that too. Then, for Mage, Priest and Hero, the builder makes a `BattleMagicMenuRoot` named "Number" with `column = 3`, 18 `K.NextMenu` items and six "MP" texts. It wires `MenuEnemy`, `MenuParty`, `ErrorMessage`, `Description`, `isInBattle` and `mpText`, and hangs the root under `magicClass` as an item named after the class. The main menu repeats this loop with a different name and without the enemy and battle fields. The battle item list also builds six rows, each with a `SpriteRenderer` icon, much as the shop's buy rows do.

I'll add a helper that builds the per-class spell menus. It takes the root name, parent, window, scene and class menu, plus trailing name/value field pairs, and attaches `mpText` itself, so each caller passes only the fields that differ. I'll add a second helper that builds an item row with its icon child. A single helper for the whole battle item list would not fit the shop, which adds money and stock texts to each row, so the row is the right unit to share. `Message` probably needs a look to confirm it returns a `MenuRoot` with exactly one `K.BackMenu` item whose text is given. The battle scene passes `error` as `ErrorMessage` and may rely on `MenuItems[0]`.

The main menu and shop builders change the same way in their own files. A test should build the battle scene and check the following. There are three "Number" roots with classes Mage, Priest and Hero, in that order. Each has column 3, 18 items and a six-entry `mpText`, with `isInBattle` true and the enemy and party targets set. `magicClass` has three items pointing at them. The item list has six rows, each with an Icon. `BattleError` and `Silence` each hold a single back item with the expected text.